Several test classes each carry their own private copies of the same helpers: spelling a word on the letter wheel, finishing or cutting short the editor's rewarded video, and simulating a paid store purchase. The copies have already drifted. One watches the video after stepping the engine, another waits three seconds afterwards, and another adds a comment the rest lack. A fix to how a test drives the wheel or the video has to be made in several places. The tests should share one version of these gameplay actions so they behave the same everywhere.

In this test class the private Spell helper finds the wheel letter for each character that has not been used yet, presses the first one, enters the rest, releases, and then runs the engine for a second. The private WatchVideo helper steps the engine once, reads the editor ad provider's _videoAd object by reflection, asserts it is active and clicks its "Reward" button. RewardTests, BonusWordTests and ShopTests keep near-identical Spell, Watch and Pay methods of their own. The differences are only in what happens around the core action: this class steps the engine before watching, and BonusWordTests runs the engine three seconds after.

I'll move the core actions onto the shared base class GameTest as protected static Spell, Watch(bool toTheEnd) and Pay. Watch clicks "Reward" or "Interrupt" and does nothing else, with no step before it and no wait after. I keep the timing out of the helper on purpose. If I folded this class's Step and BonusWordTests' three-second Run into Watch, every caller would get a wait it may not want, and the assertion that the video is showing would run at a different moment. Each call site therefore writes its own timing out. Here both gold-ads and next-level call sites become EngineLoop.Step() followed by Watch(true). BonusWordTests adds EngineLoop.Run(3f) after its two Watch calls.

The base class gains the using directives for System.Linq, UnityEngine.EventSystems and UnityEngine.UI that Spell and Watch need. The local copies have to go, because they would otherwise hide the inherited members. Some test files may keep usings that are no longer needed; that is harmless, but worth a tidy look later. The OpenLevel and Row helpers are probably meant to replace similar local code in other tests. That still needs a check where they are used.

No behaviour under test changes. The existing assertions remain the check. In this class that means gold of 100 plus GoldAdsRewards after the ad, the GoldAdsButton hidden afterwards, and the section-finish reward doubled after watching at Next. If the refactor kept the timing intact, these pass unchanged. If the video is not yet active when Watch asserts, the missing Step would show up there.